The command-line game host does not behave like the real app in two ways. It boots the first scene by loading it directly instead of going through the game's own loading overlay. It never lets objects shut down, whether the session ends by a quit command, by end of input, or by the app quitting itself. It also has no way to simulate the app being sent to the background and brought back. Lifecycle-dependent code can't be exercised faithfully until startup, pause/resume and shutdown match what a player actually sees.

Right now Start calls SceneManager.LoadScene("UIScene") straight after Scenes.Register, so whatever the LoadingController does around the UI scene is skipped in the host. I'll route boot through Service<LoadingController>.Instance.LoadUIScene() instead, and then SceneManagement is no longer needed here. I should probably check that LoadUIScene does its work within the three seconds EngineLoop.Run(3f) gives it. On shutdown, the read loop just breaks when Execute returns false or stdin ends, and "quit" returns false with no teardown. Execute's final check only returns !Application.IsQuitting, so a game-initiated quit also leaves objects alive.

I'll add one Quit helper that calls EngineLoop.Reset(), which I expect gives every object its OnDisable and OnDestroy. The edge case is double teardown. The "quit" command calls Quit and returns false, an IsQuitting exit calls Quit and returns false, and the loop therefore returns instead of breaking. Only reaching end of input falls through to the Quit after the loop, so each path resets exactly once. For backgrounding, "pause" and "resume" commands call EngineLoop.SendApplicationPause with true or false. Tests should pin that each exit path runs OnDestroy once, that pause and resume reach OnApplicationPause with the right flag, and that boot goes through the loading controller.